Saving a property that already exists in the [_props] table does not work. The update swaps the two values, so the stored value never changes and a row whose name equals the new value might be touched instead. Re-saving an existing property should replace its stored value.

The SQL text built here for a property save first checks whether [_props] has a row whose prop_name equals the name. If none exists, it inserts (name, value), and that branch is correct. If one exists, the update sets prop_value to the name and filters on prop_name equal to the value. The arguments are simply reversed. A first save works, but every later save changes nothing, or writes the name into some unrelated row whose prop_name happens to match the value. The fix is to put value in the SET and name in the WHERE, matching the insert branch. I am keeping the existing string-concatenation shape and not reworking the whole statement.

The unused using directives for System and System.Windows.Forms at the top can go, as other files in this cleanup drop theirs too. A test should save a property twice with different values and then assert that one row holds the second value.